The network tests around the remote credit config are timing-dependent. They wait a fixed half second after each `Init` and then assert, so on a slow machine the "off" response may not have arrived yet and the test fails at random. I want the test to wait for the actual state change instead. It should still check that "off" from the remote turns `tointer` off and that a later "on" does not turn it back on. Each test should also start from a clean world through one shared reset.

Right now the constructor resets `EngineLoop` into a fresh temp directory inline. The `CreditRemoteConfMgr` test calls a `Settle` helper that runs the loop with a never-true condition for 0.5 seconds. The test calls `Init` against the default server and settles, then asserts `tointer` is true. It then switches `ServerUrl` to the "off" server, calls `Init`, settles and asserts false. Finally it switches back and checks that `tointer` stays false. The middle step is the fragile one. Half a second is a guess, and if the request takes longer the assertion fails. The first round trip also adds nothing: `tointer` is already true right after `Init`.

I'll point `ServerUrl` at the "off" server before the first `Init`. I'll assert `tointer` is true immediately, then use `RunUntil` with a 10-second budget until it turns false, asserting that this succeeds. That gives a generous ceiling without a fixed wait. The last step checks that something does not happen, so there is no condition to wait on. A bounded run of the loop (1 second) followed by the false assertion is the honest way to test it. With its only caller gone, `Settle` can go. I'll move the constructor's reset into a shared test helper, probably in another file, so each test starts from the same clean state. The other tests should still be checked for whether they need the same fix.